The auto-trading panel test that waits for the market order's fill to appear in the strategy's order book is flaky. It enumerates OrderBookMessages directly while the data cache's thread may be adding to it, so the wait can fail intermittently. The test should read the order book safely, the way the program's backtest result reads it.

Right now the WaitFor in the panel test calls strategy.OrderBookMessages.Any(...) on the live collection. The data cache's thread adds order history to that collection while the test polls it. Enumerating a list while another thread appends to it can throw or give inconsistent results, so the assertion that the fill is in the order book can break for reasons that have nothing to do with the behaviour under test. The fix is to take a ToArray() copy first and run Any over that copy. I understand this matches how the backtest result reads the order book, but I should check that. A copy is still not a guaranteed snapshot if the underlying list is not locked, but it narrows the window to the copy itself, and it is consistent with production code.

Separately, in the indicator, the check for own order or Testing mode and the parking in pendingOrderHistory now happen under the pendingTrades lock, as ProcessPending does. Without that, an order registered between the check and the Add could leave the history parked forever, and the fill would never reach the order book. The test should still pin down that a FILLED history with OrderType 10031 for an own order shows up.